When an account is saved in Masters > Account Creation, its Under and Super_Group fields are not filled from the chosen group. Vouchers and books look accounts up by those fields, so accounts made through the form are probably missed. Saving should fill them in, and tests should set up accounts the way a user does.

The account form's save stores the name, number, group text, opening balance and comments, but never sets Under or Super_Group. The tests hide this because each one inserts Account_Creation rows directly with hand-picked Under and Super_Group codes, such as '27','3' for Sundry Debtors. The sales tests do this for Alpha Traders, and the voucher tests even write a made-up group name like 'G14'. I want save to follow the group: after the existing write, I will update Account_Creation by S_no, taking Under and Superid from Account_Group_Master for the row whose Group_Name matches the chosen group. If no group row has that name, both fields come out empty, and I accept that.

For the tests, a shared support routine will create accounts through the form itself. It types "number|name|group", clicks Save and then Add. The sales, voucher and book-report setups will use it instead of raw inserts. This way they pass only if the form stores the right codes. I will also extend the masters test: change the group to Bank OD A/c while editing, then check that Under and Super_Group come out as 13 and 6, so that an edit also re-derives them.